The font drawing routines look each character up in the font's Characters string twice. The first lookup happens in the condition that decides whether to draw the character. The second happens inside the block to get the glyph index. This runs for every character of every string drawn each frame. It is wasted work, and it makes the loops harder to read. The text should look exactly the same on screen afterwards: spaces and characters missing from the font are still skipped, and every glyph lands where it does today.

Four drawing loops in this file follow the same pattern. Each one fetches the FontInfo for the style and walks through digits. It tests that the character is not ' ' and that info.Characters.IndexOf returns zero or more. Then, inside the block, it calls IndexOf again with the same argument to set index. One of the loops places the glyph in the texture strip, and three set up the Random/bobble handling. The two calls always give the same result, so the second is pure repetition.

I plan to compute index once, at the top of the loop body, and test the stored value in the condition. A small helper shared by the four loops is another option, but the loops differ after the lookup, and a one-line hoist keeps each method readable without adding a new name. The loops are duplicated, so I have to change all four the same way and make sure none keeps the old double call. I also need to check that nothing else in the bodies reads index before the new declaration.

Behaviour is unchanged except for one case: a space now also goes through IndexOf before the space check rejects it. The result is thrown away and IndexOf has no side effects, so it does no harm. A character missing from the font still gets -1 and is skipped. A test should draw a string that mixes spaces, characters the font knows and a character it does not. It should then assert that only the known glyphs are drawn, at the same positions as before, in each of the four routines.